The DevToDev analytics platform no longer builds against the analytics layer it plugs into. That layer now asks every platform for an asynchronous initialisation step reporting whether it is ready. It also describes spending with a renamed info type whose fields are properties, and it passes tutorial steps as plain integers instead of a step enum. This platform still implements the old shape, so the project does not compile. DevToDev needs to fit the current platform contract so analytics keep flowing. What it sends for payments, spends, accruals and tutorial steps should not change.

This platform starts the DevToDev SDK in its constructor and subscribes handlers to the analytics controller's events. Business, spend and add-money events take a `MoneyInfo` and read its lowercase `itemId` and `itemType` fields. The tutorial step handler takes a `TutorialStepId` and casts it to int before calling `Analytics.Tutorial`. The surrounding analytics code now hands these handlers a `SpendingInfo`, which the Xmas gift generator also uses with the same two-string constructor. It also expects an `InitAsync` returning `Task<bool>` on `IAnalyticsPlatform`, and it raises the tutorial step as an int. The handlers no longer match.

For `InitAsync` I implement the interface member explicitly and return `Task.FromResult(initialized)`. The SDK is already started synchronously in the constructor, so there is nothing to await. Moving startup into the async method would change when DevToDev begins collecting, and this task is only about matching the contract. Returning the existing `initialized` flag also reports honestly if the constructor did not get that far. The explicit implementation keeps the method off the class's public surface. That needs a using for `System.Threading.Tasks`.

The rest is a mechanical migration. I switch the three handler signatures to `SpendingInfo` and read `ItemId` and `ItemType` as properties. I change the tutorial handler to take an int and pass it straight through, and I update its comment. The payloads must stay identical. The payment still narrows the decimal amount to float. A spend still uses the `_Sink` suffix. An add still uses `_Source` and chooses Purchased only when `isInApp` is true. I leave the float narrowing alone, since its comment already records the precision loss.

Other files must also follow `SpendingInfo` and the int tutorial step, and their compile errors will point to them. Tests should check three things. `InitAsync` returns the constructor's initialized state. A spend with currency "Gems" logs an in-app purchase under "Gems_Sink" with the info's item type and id. A tutorial step value reaches `Analytics.Tutorial` unchanged.